The birth test in BirthTests is flaky. After the "Not enough Food" turn it clicks each bush once, then asserts the busy-pips counter reads 3, but sometimes fewer than three workers end up busy. The test should reliably get all three bushes worked before asserting.

Right now the test loops over `bushes` and calls `ContinueTests.Click` once per bush, then checks that the screen shows "ActionsUi/busyPipsUI/textUI: 3". My guess at the cause is that a pip walking onto a bush cell takes the click, so that click assigns no worker and the count falls short. One blind click per bush is not enough. Clicking again unconditionally would be wrong too, because a second click on a bush that already has a worker could probably unassign it or send another pip.

So for each bush index b, I click it, send "wait 2" and read the screen, and I stop once the busy counter reads b + 1. Only if it doesn't do I retry, up to three attempts per bush. The existing Assert for 3 stays in place after the loop, so if all retries fail the test still fails clearly. The loop hardcodes 3 where it used to iterate `bushes`, which assumes there are exactly three bushes. That matches the asserted count.